The dark web monitor service needs to persist what it tracks to a file. Each caller should give it that file's location, and tests should be able to point it at a throwaway path. Without that, tests would share state or leave stray files behind.

In this test, DarkWebMonitorService is built with no arguments, next to an AppSettingsManager that already writes to a unique temp JSON path. The service is about to take a storage path in its constructor, probably so it can keep what it tracks between runs. A parameterless instance would then need some default location. Letting the test fall back to that could mix state between runs or with a real install, and it could change whether IsDarkWebMonitorOn comes out true.

I derive the monitor's file from the existing unique settings path by adding a ".monitor" suffix. That way it is unique per run without another Guid. I delete that file once the score assertions pass. If an earlier assertion fails, the delete is skipped and the file stays behind, which is acceptable in the temp folder. Other call sites need the same treatment: ShellTests gets the same suffix on its servers path, and the new dashboard tests use their own temp folder. The test should still pin the score at 66, with the monitor on and threat protection off.